The airport elevation sampling sticks to the first grounded in-sim aircraft it ever picks. Once that aircraft leaves, later cycles keep querying its stale object id and the elevation never gets corrected. Each cycle should sample a currently grounded in-sim aircraft instead, unless a fixed sample object id has been configured.

Right now, when AirportDataObjectID is negative, the code finds the first aircraft in aircraftAtAirport that is InSim and IsOnGround, then writes that aircraft's SimObjectId back into AirportDataObjectID. Every later cycle skips the lookup and calls SimObjectData with that cached id, even after the aircraft has departed or despawned. The elevation check only sets the flag when the ceiled groundAltitude is above zero and differs from Airport.elevationFeet. So a stale id that returns zero or junk means the check repeats forever against the wrong object.

I'll copy AirportDataObjectID into a local, sampleObjectId, and only fill that local from the Find when it is negative. The field then keeps its meaning as an explicit override and is never overwritten. One edge case stays open: if no aircraft qualifies, Find returns null and dereferencing it throws. That was already true before this change. A test should confirm the field stays negative across cycles and that the sampled id follows whichever grounded aircraft is present in each cycle.